Reading and writing MIF headers has three problems. The bounds coordinates pass through single precision, so large projected values lose digits, and their parsing depends on the machine's locale. A brush line without a background color comes out opaque when it should be transparent. Finishing a write closes the underlying stream, even one the caller supplied and still needs. Bounds should keep full double precision, parse the same in any culture, and the caller's stream should stay usable.

When the header's bounds tokens are read, each one goes through Convert.ToSingle before fp.GetXTrans or fp.GetYTrans applies the file's transform. That keeps only about 7 significant digits, which is too few for large projected coordinates, so SetMBR gets a shifted extent. Convert.ToSingle with no format provider also uses the current culture, so a locale with a comma decimal separator can misread the numbers. I will parse each token with Convert.ToDouble and CultureInfo.InvariantCulture and pass the double straight to the transform. GetXTrans and GetYTrans probably already take double, since a float argument would widen to it, but I need to check that there is no float-only overload.

In the brush parsing, when CSLCount(papszToken) is 4 the fourth token becomes the background color. Otherwise the code calls SetBrushTransparent(0). A brush with no background color should be transparent, so that branch should pass 1. I should confirm that 1 means transparent in SetBrushTransparent.

At the end of the write, after DumpPenDef and DumpBrushDef, fp.Close() closes the StreamWriter and the stream it wraps, even a stream the caller passed in. Calling Flush instead still pushes the buffered output out but leaves ownership with the caller. If some path opens its own file here, it will now need to close it itself, so I need to check those callers.

Tests should cover several things. A coordinate with more than 7 significant digits should survive the read. A period-decimal value should parse the same under a comma-decimal culture. A brush line with only three tokens should end up transparent. After writing to a caller's MemoryStream, the stream should still be writable.